The four small buttons in the Keys group that show bit lengths are named btnValueP, btnValueQ, btnValueV and btnValueU. These are single letters that don't match anything else on the form. The text boxes they belong to are called txtPrime, txtPrimitiveRoot, txtPublicKey and txtSecretKey, so anyone reading the code or the tests has to work out which letter goes with which value. The buttons, their click handlers and every reference to them should be renamed to say plainly which value's bit count each one shows. Behaviour should not change.

Each value in the Keys group has a text box and a small popup-style button next to it. Clicking the button checks the hex input, parses it into a BigNumber and writes BitCount() into the button's own Text. Key generation also fills these buttons: this file sets the Q, V and U buttons after computing root.Pow(secretKey, p), and another code path sets all four. The mapping is P to prime, Q to primitive root, V to public key and U to secret key. In btnValueQ_Click the local variable holding the primitive root is even named v, which adds to the confusion.

I'll rename the four buttons to btnPrimeBits, btnPrimitiveRootBits, btnPublicKeyBits and btnSecretKeyBits, so each name pairs with its text box. Their handlers get matching names. I'm keeping the existing structure of one handler per button rather than merging them into a single shared handler. That would be a behaviour refactor, and this task is only about naming. The four local BigNumber variables inside the handlers can stay as they are.

Because this is a WinForms form, the rename has to cover several places. It touches the field declarations, the construction and Controls.Add calls in InitializeComponent, and each button's Name property string. It also touches the Click += wiring, which must point to the renamed handler methods, or the project won't compile. Designer properties such as Location, Size, TabIndex and the initial "0" text stay the same, so layout doesn't change. The tests look controls up by string name through an indexer and a Click("...") helper, so nothing will catch a mismatch at compile time. Every string in the tests needs updating, and each Name assignment has to match its new field name. The existing tests should then pass unchanged apart from the names. The bit-count test expects "16", "5", "9", "3" across the four buttons. The generation test expects "64" on the prime button. The small-prime test expects "6", and "Key generation failed" for 37.